The code uses an odd identifier, "pelrimex", where it means a collection of ids. It turns up as a local list of vertex indices in the TIN breakline builder and in a doc comment on the spatial grid arrays. The same word appears in other places too: a grid's free-id stack, a database helper, a theme-id parameter and a drainage comparison's depression ids. The name means nothing to a reader, and in the TIN builder it hides that the list holds point indices that become constraint segments. Rename it to a plain, meaningful name everywhere, with behaviour unchanged.

In the TIN model, the breakline loop keeps one reusable list named `pelrimex`. It clears the list for each breakline. For proximity (spot-stone) lines it fills the list with the nearest survey-point index for each vertex, and it repeats the first index when the line is closed. For other lines it fills the list with indices that `AM` returns for each vertex, plus any intermediate points that densify a leg. It then walks consecutive pairs and adds a segment only when the two indices differ. The doc comment on `cellStart` also says the grid stores triangle "pelrimex". The word is unclear and describes nothing. Everywhere it appears, it plainly stands for "ids", so the fix is a rename and nothing more.

I'm choosing `ids` over something more specific such as `vertexIndices`. One reason is consistency: the same word becomes `ids` or `Ids` in the other files. That covers `_freeIds` in `SpatialGrid<T>`, the `Ids` helper in `CadastroDb`, `themeIds` in `AreaClient.ThemesAsync`, and the `ids` parameter of `DrainageComparison.Run`. The comments in those files already say "id list" and "pelrimex are sorted", so `ids` reads naturally. Another reason is that `ids` in the TIN loop does not clash with `i`, `n`, `segments`, `breakstart` or `spacing`, and it does not shadow any other local there.

Nothing changes in behaviour. The clear-per-breakline step, the closed-loop repeat of index 0, the densification loop from `s = 1` to `splits - 1`, and the rule that drops zero-length segments all stay as they are. The public parameter renames elsewhere do carry a risk. `themeIds` on `ThemesAsync` and `ids` on `DrainageComparison.Run` are parameter names, and any caller that passes them as named arguments would break. I still need to search the solution for `themePelrimex:` and `pelrimex:` named-argument uses. I also need to find any leftover "pelrimex" or "Pelrimex" in comments, docs or resource strings, and any callers of the old `Pelrimex` helper in `CadastroDb`, probably in the other partial files of that class.

Because the rename changes no behaviour, I don't need new tests. The existing TIN tests should pin down that segments are unchanged. A closed spot-stone line should still produce its closing segment. Consecutive snapped duplicates should still produce no segment. A densified leg should still give `splits` segments. A full build plus a grep that finds no remaining "pelrimex" in any case is the real check.